On Mono, when a section of the word dialog is hidden, the focus can stay in one of its text boxes. Escape is then passed to that invisible box and does not act on the dialog. Escape should behave as if no text box had the focus.

The key handling has two paths: one for key down, inside the `!stillPressed` branch, and one for key release. Each checks whether `ActiveControl is SimpleTextBox`. If so, the Escape is left unhandled so the box can deal with it, and the fkeyTriggered flag stays set until the key comes back up. Mono can leave `ActiveControl` on a text box whose section has been hidden. In that case the Escape goes to a box the user cannot see, and the dialog's own Escape handling never runs. I add `ActiveControl.Visible` to the test on both paths.

Both places have to change together. The release path is meant to mirror key down. If only one of them checked visibility, a press and its release would be routed differently, and the flag could be left in an inconsistent state. I check `Visible` rather than moving the focus when a section hides. The guard is small and local, and it covers any hidden box, whatever path hid it. Whether the box should lose focus at all still needs a look elsewhere. A test should hide a section while one of its text boxes holds the focus, press and release Escape, and confirm the dialog handles the key. A second test should confirm that a visible text box still receives Escape unhandled.